Page models currently turn the permission type into a plain integer before asking SecurityHelper whether a task permission is allowed. That throws away type information: any integer compiles, so a wrong or made-up permission value goes unnoticed. Callers should pass the PermissionType enum itself, so that permission checks stay readable and are checked by the compiler across all pages.

In the accident-with-injury page, GetPermission sets AllowEdit, AllowDelete and AllowPrint by calling SecurityHelper.IsTaskPermissionAllowed with the task id and with PermissionType.Update, Delete and Print, each cast to int. Every other page follows the same pattern: FirstAidInspection, PermitSectionMaster, WellnessSessionType, BI Document, ServiceCategoryMaster and VaccinedoseMaster. I will have IsTaskPermissionAllowed take BaseFrameworkBE.PermissionType as its second parameter. Each call site then drops the (int) cast and passes the enum member directly. The task id stays an int cast, because I am only changing the permission-type half of the signature here.

The signature change has to reach every caller at once. That includes files I haven't opened yet, so I need to search the solution for IsTaskPermissionAllowed. A leftover int argument won't compile unless an int overload is kept, and I'd rather not keep one, since it would let untyped calls back in. Inside the helper, anything that compares against stored permission ids probably still needs an int, so the cast moves there and the integer value sent on stays the same. A test should confirm that each PermissionType member still maps to the same permission result as before.